Editing a standing order audit entry does not update it. Each edit inserts a brand-new row and leaves the original untouched, so edits pile up as duplicates. Validation also runs against the wrong repository (order audit entries), so duplicate checks for standing order entries compare against unrelated data. Edit should change the existing entry in place, and should report failure when the id doesn't exist.

Right now `Edit` validates the DTO, builds a fresh `StandingOrderAuditEntry`, copies the DTO onto it with `UpdateFromStandingOrderAuditEntryDTO`, and calls `_context.Insert` before committing. Its doc comment frames this as append-only history, but callers of an `Edit` method expect the row they name by `Id` to change. Instead they get a second row. I'll fetch the entity through `_context.GetRepository<StandingOrderAuditEntry>().GetById(instance.Id)`. If that returns null, `Edit` returns false. Otherwise I apply the DTO to the tracked entity and commit without an insert. An id that is unknown now fails explicitly rather than quietly creating something. The doc comment has to change to describe this.

`Validate` hands `_context.GetRepository<OrderAuditEntry>()` to a `Validator<StandingOrderAuditEntryDTO>`, so duplicate detection queries the wrong table. I'll point it at the `StandingOrderAuditEntry` repository and update its comment too. One thing still needs a look: how the validator's duplicate check treats the entity's own row during an edit, since it now searches the same table. Tests should cover three things. An edit changes fields on the existing row and the row count stays the same. A missing id returns false with no insert. Validation queries the standing order repository.